The cleanup at the end of this outpatient test builds its delete statements for YJ_YWJJ00 and YJ_YW0000 by pasting the registration id `ghid00` straight into the SQL text. Cleanup should bind that id as a query parameter instead, so these deletes follow the project's parameterized-query practice and do not depend on how the value turns into text.

In the finally block, after `guard.Stop()`, the test deletes the ZS_YZXMXZ row for ZLYPID '31'. It then deletes YJ_YWJJ00 rows whose YJDJH0 belongs to YJ_YW0000 records with ZYGHID equal to `ghid00` and ZLXMID 3, and finally those YJ_YW0000 records. Both statements concatenate `ghid00` into the text. That relies on `ToString()` producing something Oracle reads as the right number, and it is the pattern we want to move away from. I'll switch both to a `:ghid00` placeholder and pass a new `OracleParameter(":ghid00", ghid00)` in an array to `OracleDataAccess.ExecuteNoneQuery`. That means importing System.Data.OracleClient.

I'm counting on an `ExecuteNoneQuery` overload that takes a parameter array. That still needs a check, to confirm it accepts `OracleParameter[]` and attaches the parameters to the command. The ZLYPID='31' delete uses a fixed literal, so I'll leave it as it is. The ZLXMID=3 filter stays a literal too. The subquery delete has to run before the parent delete, as it does now. A test should show that cleanup still removes only this registration's rows and leaves other registrations' records untouched.